The handler attributes on the SNS panel controller name only a UI path, such as "SNSUI_Panel/Facebook_Button". The message each handler expects, a click, appears only in the method's parameter. Handler declarations should instead state the message type on the attribute itself. That way, binding a method to a path is an explicit, typed statement, and the attribute matches how handlers registered in code name the message type. The WelsaRa, Facebook, Twitter, Exit and AskDontShowAgain buttons must keep reacting to clicks exactly as they do now.

Right now each button handler carries `[Melvezo.Handler("SNSUI_Panel/...")]` and takes a `Melvezo.UIEEventDispatcher.Clicked` argument. How the dispatcher works out which message to route is something I still need to check. With only a path string, it can only learn the type by reflecting on the method parameter, or it ignores the type. Code registration already works the typed way, as in `RegisterHandler<TcpChannel.Closed>(..., channel)`. So I want the attribute to follow that pattern: `Melvezo.Handler<Melvezo.UIEEventDispatcher.Clicked>("path")`.

I could leave the attribute untyped and keep inferring the type from the parameter. That hides the contract, and a signature typo would fail quietly. Putting the type argument on the attribute makes the declaration read like the runtime registration. It also lets the attribute-scanning code register through the same generic path.

Edge cases:
- The type argument and the parameter type can disagree. The scanner should probably reject that rather than register something that never fires.
- The Exit handler, `Handler_SNSUIPanel_Panel_ExitButton`, is private. It must still be discovered, so I need to confirm that the reflection flags still include non-public methods.
- Generic attributes depend on the language and compiler version the project targets. That needs a look before I rely on them.
- Every other controller that uses the old non-generic attribute has to be converted as well, or the old form has to stay valid.

A test should fire a `Clicked` at each SNSUI_Panel path and check that the right handler runs, the private Exit handler included. Where a test has to wait for dispatch, it can use `World.Until`, as the other tests now do. A further test should check that a mismatched type argument is caught.